The event manager in Calrara.Server.Managers no longer compiles against the current SOAP client and the V3 event data types. The client does not expose CreateEventInstance as a public member, and StartTime, EndTime and UpdateTime no longer take their value through a constructor. Event creation and DTO mapping need to build and behave as before.

Two spots break. In the event-creation path, the code calls client.CreateEvent and, if that works, client.CreateEventInstance(request).CreateEventInstanceResult, adding "Event instance not created" to errors when it is false. The client type probably implements CreateEventInstance only as an explicit member of the WS_MisticSoap contract, so it cannot be reached through the client variable. I could add a wrapper method or change what type the client variable has. Casting to WS_MisticSoap at this one call keeps the change small, and CreateEvent and Close still go through the client directly. The cast is fine as long as the client really implements that contract, which I still need to confirm. The error messages and the close-after-use flow stay the same.

In the DTO mapping, OmniaServer.DataLayer.V3.Events.StartTime, EndTime and UpdateTime are built with single-argument constructors that now seem to be gone. I will set their Value property instead, using dto.startTime, dto.stopTime and dto.updateTime. This assumes Value holds the same data the constructor stored. If the constructor also did conversion or validation, that would be lost, so it needs a check. Other callers of these constructors probably need the same fix. A test should map a sample DTO and check that the three Value fields equal the DTO times, and check that a false CreateEventInstanceResult still adds its error.